The SMTP server host, port and SSL choice are hard-coded in every place the app sends e-mail, including the test-database routine. Changing mail providers means editing each copy. These values should be settable in one place, and today's values should stay the defaults.

Right now ObterBaseDeDadosTeste builds its SmtpClient with a literal host and port 587, and it sets EnableSsl to true. Several other senders in the app repeat exactly the same literals: the support-mail paths, the mailer class and the view that mails a list of recipients. Because the setting is duplicated, one copy could drift from the others, and none of them can be changed without rebuilding.

I'm adding a small static class in IxlaVo.Classes with settable Host, Porta and Ssl properties. Their initial values are today's literals, so behaviour does not change unless someone assigns new values. I'm keeping the credentials untouched here, because they differ between call sites and a single shared value would not fit all of them. A test should check that the default values match the old literals, and that assigning Host, Porta or Ssl changes what each sender's SmtpClient receives.